The shop-match test in ChallengeTests builds its save by hand. It loops over item keys, splits each through StoreScene.Item, fills in ParkingItemData and serializes StoreData to the document root itself. The shared test base already has helpers that do this. The test should use them so it reads like the other shop tests and does not duplicate save plumbing.

Right now ShopMatchWeighsTheShopsPlacedItemsByTheirMarketValue builds a StoreData itself. It loops over the keys "0_2_0", "0_1_0", "1_1_0" and "7_1_0", resolves each through StoreScene.Item into a category and item index, and places them at rows 2 to 5 in column 3. Then it calls GameSerializer.SerializeObject on storeData_versioned.xml directly. StoreSceneTest already has Shop, Parking and SaveStoreData, and the sync and store tests lean on them. This test repeats the same serialization path and file name by hand, which is noise and one more place to update if the save layout moves.

I'll replace the loop with SaveStoreData(Shop(Parking(...))), giving the four items explicitly at (2,3) through (5,3). The category and item split is then written out rather than derived from the key strings. I'll keep the value comment (200 + 100 + 50 + 150) so the expected total stays readable. The positions and items must stay exactly the same, so the assertion on the market-weighted match still holds. Nothing else in the test changes.